This selection-highlight code no longer resolves `Selectable.Transition` to Unity's UI type. Another `Selectable` name in the `TerraScape.UI` namespace probably now shadows it. Selecting and deselecting buttons must still show the selected and normal colors or sprites as before.

The code switches on `button.transition`. For `ColorTint` it picks `selectedColor` or `normalColor`, writes it into the button's colors and toggles `button.enabled` off and on so the tint refreshes. For `SpriteSwap` it picks `selectedSprite` or `normalSprite` and writes it as the highlighted sprite. The case labels use the bare name `Selectable`. Inside `namespace TerraScape.UI`, C# looks in the enclosing namespace before the file's using directives. So a type or namespace called `Selectable` under `TerraScape.UI` wins over `UnityEngine.UI.Selectable`, which probably explains the new `Hoverable<T>` writing its constraint fully qualified.

I'll write `UnityEngine.UI.Selectable.Transition` in both case labels. A using alias inside the namespace block would not work, since an alias there may not share its name with a type of that namespace; renaming the clashing type would, but full qualification is local and leaves no doubt for readers. Other files in `TerraScape.UI` that use a bare `Selectable` still need a look. Compiling the project is the main check. A test should also confirm that a selected button gets `selectedColor` for `ColorTint` and `selectedSprite` for `SpriteSwap`.